In the friends-request window, dragging a finger anywhere on screen scrolls the friend list, even when the touch is nowhere near it. The close button is also drawn too low. The list should scroll only for drags over it, and the close button should sit at its intended spot in the window's corner.

In FriendsRequestWindow, mCloseBtnRect takes its x from mWindowRect.width, so it is already window-relative. Adding mWindowRect.y to its y probably offsets it twice, because the button is drawn inside the window's own coordinate space. I'll drop that y adjustment instead of also changing x, which already looks right. In the touch handling, any Moved phase on the first touch adds deltaPosition.y to mScrollPosition, whatever the touch position. scrollArea has already been shifted by mWindowRect.y into screen space, so I'll also require scrollArea.Contains on the touch point. Touch positions have a bottom-left origin and GUI rects a top-left one, so the point needs y flipped as Screen.height - position.y.

One edge case: a drag that starts inside the list and leaves it stops scrolling once the finger is outside, because the check uses the current position. AskFriendsWindow and RatingWindow have the same two problems and need the same fix. A test should check that a move outside scrollArea leaves mScrollPosition unchanged, and that a move inside changes it by deltaPosition.y.